After ReDim-ing a two-dimensional array (for example to 1 To 100, 1 To 50), the element count the runtime reports can differ from the declared 5000, so `Not a` is wrong. The count must match the declared dimensions, because VBA code depends on it.

The `Length` getter returns `arrayOrg.Length` when that is set, and otherwise `array.Length`. For rank-2 arrays, `rank2SizeData` holds the declared `Lengths`, and `EnsureRank2Array` grows the backing store. That store is probably sized for capacity rather than the exact declared shape, which would explain a wrong count. When `rank2SizeData` is present, I will return `Lengths[0] * Lengths[1]`, and I will keep the `arrayOrg` path ahead of it unchanged. I prefer this to forcing the backing store to an exact size, because that would probably mean reallocating on every resize.

In the resize path, `EnsureRank2Array` is passed `oldArray`, but the result is assigned to `this.array`. I will pass `this.array`, so the growth check runs against the store actually in use; `oldArray` is probably a stale reference at that point. A test should assert that `Not a` equals -5001 right after `ReDim (1..100, 1..50)`, and that later writes and `GetUpperBound` still behave.